When the hero walks onto the stairs while slowed, the "階段を降りますか？" (go down the stairs?) prompt does not appear, or it appears unreliably. Whether or not the hero is slowed, stepping onto the stairs should always ask the question. The hero should then stay on the stairs until the player answers.

In the turn loop, `underfoot` is set from `FindUnderfoot()` whenever `player.IsWalked()` is true. Later, inside `player.IsActive()`, the player's turn handles what is underfoot. With Slow status the hero gets turns where it cannot act. On those turns the walked check probably runs again and overwrites or clears the stairs before the hero gets its next active turn, so the prompt is lost. The fix needs to keep the ornament that was walked onto until the player's turn actually comes.

I'll add a field, `walkedUnderfoot`, that the walked branch writes to. When the player is active, that value moves into `underfoot` and the field is cleared, so each step triggers the prompt only once. This is simpler than adding a slow-specific flag to the walked check. It also covers any other effect that skips turns. The existing test should also cover Slow, with `SetStatusEffect(Slow, 10)`. Stepping onto the stairs must show the prompt. Moving away before answering must leave the hero on the stairs. Answering "いいえ" then clears the prompt.